When one report's connection is closed (Headcount) and a Finance report sits on a later sheet, refreshing the whole workbook should still read that later sheet. It should tell the user only once that "The connection local - SAMPLE - Headcount is not open." The closed connection must not stop the refresh or hide the other sheets' values. Users with mixed connections need a workbook refresh that brings back everything it can reach.

Our tests already cover the single-sheet refresh through RefreshDefaultButton. With Headcount's report first (B2) and Finance's after it (F11), that refresh reads Finance's value of 100 and reports Headcount's closed connection once. Nothing pins down the workbook refresh, which walks every sheet. I suspect the closed-connection handling may end the refresh early or repeat the message on each sheet. So whatever path the workbook refresh takes needs a look. Once it meets a sheet with a closed connection, it should note the message once and keep going through the remaining sheets rather than stopping. Collecting the messages and showing them at the end fits better than raising one inside the loop.

The new test reuses WithHeadcountThenFinance. It adds a second worksheet after the first and creates a Finance "Rent US" report for 2024.Q1 on RENT. It puts 999 in that sheet's B2, then clicks the workbook refresh button. The button id is spelled "ResfreshWorkbook". I keep that spelling because it has to match the ribbon id as it stands, though why it is spelled that way is unclear. The test asserts exactly one not-open message and that B2 on the second sheet goes back to 100. I also update the class's opening comment to say a workbook refresh reads a Finance report on a later sheet too.